The crash-reporting setup builds the DoctorDump ApplicationID in a needlessly roundabout way. It parses a GUID string, turns it back into a string, then constructs a Guid again. The code should state the ID plainly, with the same value, so readers don't think the round trip matters.

Right now the ReportCrash setup sets DoctorDumpSettings.ApplicationID to new Guid(Guid.Parse("00000000-0000-0000-0000-000000000000").ToString()). The comment above it admits the second pass through Guid yields the same value. Guid.Parse already returns a Guid, and converting it to text and back cannot change it, so the outer new Guid(...) is pure noise. That also makes the explanatory comment unnecessary. I'm assigning Guid.Parse of the same literal directly and dropping the comment. The value, and everything else in the setup, stays as it is: the recipient address, DeveloperMessage, CaptureScreen and SendSilently.

I could use Guid.Empty, since the literal is all zeros. I'm keeping the parsed string so the ID stays in a recognisable form where a real application ID would go. This fits the other small cleanups going in alongside it, such as dropping an unused local and returning a formatted string directly. If a test is wanted, it only needs to pin down that ApplicationID equals the all-zero GUID.